The image menu item code in the LANLALOR.WCL controls has spelling mistakes in identifiers and comments. The private helper that builds the greyed, embossed picture for disabled items is spelled "Disanabled", a region label says "fileds", and a comment says "ohter". The misspellings make the code harder to search and read, and the same wrong helper name appears in a sibling control. The names and comments should be spelled correctly, and drawing of enabled and disabled images must behave exactly as it does now.

In LanlalorImageMenuItem, disabled pictures and icons are drawn through a private helper, CreateDisanabledImage. It returns null for a null image and otherwise produces an embossed copy. Both drawing branches call it and draw the result at imageWidth + 1 by imageHeight + 1 to cover the copy's extra row and column. The behaviour is fine and only the spelling is wrong. I'm renaming the helper to CreateDisabledImage and updating both call sites: the picture branch and the icon branch, which first converts the icon with ToBitmap. While I'm here I'm also fixing the "fields" region label and the "other" comment on CreateImageAttributes. The helper is private, so no outside code can depend on its name, and the rename cannot break callers elsewhere.

The gradient control has its own private copy of the same misspelled helper, so I'm renaming it there as well to keep the two files consistent. In that file I'm also passing the already-inflated rect straight to LinearGradientBrush instead of building an identical new Rectangle from its fields, which paints the same area. I'm deliberately not merging the two helpers into one shared method. That would change structure, while this task is only about names. A compile check is the main test, because any missed call site would fail to build. A rendering test could also confirm that disabled items still draw one pixel larger and enabled items draw unchanged.